Removing an operation-message handler, or a handler of the other event kind that shares the same list, can fail when the COM connection point is already gone but the handler list is not null. Removal in that state should return quietly, without touching the released connection.

Both remove accessors take a lock, then return early only when m_aEventSinkHelpers is null. Otherwise they search the list for the matching sink helper. When the last entry goes, they release m_ConnectionPoint and set both fields to null. So the early return is keyed on the list, while the code that follows relies on m_ConnectionPoint being live. Any path that clears the connection point but leaves the list in place would let a later remove run into the released connection. That could be an add that fails partway, or some teardown; I still need to check the add accessors and any cleanup code to see which of these can happen. I'll key both early returns on m_ConnectionPoint, since that is what the rest of the method actually depends on. I'll also reword the comment so it no longer says the null list is the signal.

The opposite case matters too: a non-null connection point with a null list would hit m_aEventSinkHelpers.Count. That is probably impossible if add always creates the list before advising, but I'll verify that. A test should add one handler and remove it, then remove again and expect a silent return. It should also remove a handler after the connection has been torn down and expect no exception.